Two reliability problems need fixing. A long-running daily service job can be started a second time if the timer ticks again before the job finishes. And setting a value with auto save on reports success even when the settings file could not be written. Callers need to be able to trust both the once-a-day guarantee and the result a setter returns.

In the daily-service check, once timeLimitExceeded holds, the code calls OnAppDailyService() first and only afterwards sets m_lastDailyService to target. While a long job is running, a later tick still sees the old date, so the job can start again. I move the assignment ahead of the call so a second tick compares against today's midnight and skips the job. The persisted LastServiceDate write still happens after the job. A job that throws will probably not be retried that day, and I can accept that.

In the attribute setter, auto save currently calls m_settings.SaveDocument() and ignores the result, so a failed write still returns true. SaveDocument now returns a bool, so the setter should return false when the save fails. Tests should cover a save into a folder deleted after the file was read, and should expect false from SetString.